The B10100 slip-entry test that enters two lines into the MlcR_Denpyou grid does not exercise the path a user actually takes. It writes 数量, 原単価 and 売単価 straight into the cell values, then jumps to 売単価 and presses Tab. The keyboard path is never tested: typing into a cell's editor, Tabbing on to the next cell, having the typed text committed as the cell's value, and Tab from the last cell taking the line and opening the next one. The test should enter each amount the way a user does and check that the typed amounts end up stored on the line, not only that the next line opens.

Right now the test sets Tcl_Cmb_HSyohin, Tcl_Cmb_Trjk and txtKataban directly. It also assigns Txt_MlcR_Suryo, Txt_MlcR_Gentanka and Txt_MlcR_Baitanka as values, makes Baitanka current and calls PressTab once. PressTab builds a WM_KEYDOWN Tab message (&H100) against poGrid.Controls(0) and runs it through PreProcessMessage. That only covers Tab while the grid itself holds focus and no editor is open. So the test can pass even if committing an edit on Tab is broken, or if Tab moves somewhere unexpected between the amount cells.

I want the amounts typed. The loop starts at Txt_MlcR_Suryo and, for each of the three strings, calls BeginEdit(True) and asserts it succeeds. It then sets EditingControl.Text and presses Tab. The third Tab, from 売単価, should take the line, and the existing assertion that CurrentCell.RowIndex becomes i + 1 checks that. This depends on Tab going 数量 → 原単価 → 売単価, skipping the 行 cell, which the template probably leaves out of the Tab order. That needs a look in the template. If the order is wrong, the typed values land in the wrong cells, and the new value assertion catches it. I put that expectation in the comment so a reader knows why three Tabs are right.

PressTab has to change too. While a cell is being edited, the key goes to the editing box, not to the grid's inner control. So the message should target poGrid.EditingControl when one exists and fall back to poGrid.Controls(0) otherwise. This keeps any other callers that press Tab without an editor working as before. I considered calling a grid method to end the edit and move the cell, but that would bypass the key handling the test is meant to cover.

Finally, each line should assert that the three cells hold 2 + i, 100 and 250 as decimals after the line is taken. That pins the commit from the editor as well as the row move. Comparing via CDec keeps the check independent of whether the cell stores a string or a number. The later genka-total assertion of "500" comes after the loop and its expected value is unchanged. With typed entry it now also confirms that the committed values feed the totals.